When the trace formatting code gets a null format string or a null trace message, it deliberately throws a NullReferenceException and catches it just to substitute "<null>". Those exceptions show up as noise under a debugger and cost something on every null call. The "<null>" output should stay the same, with no exception thrown.

Today, when `format` is null in the formatting path, or `traceMessage` is null in the line-writing path, the code throws a new NullReferenceException, catches it at once, and sets the value to "<null>" inside the catch. The throw does nothing except reach the assignment. Under a debugger that breaks on first-chance exceptions it interrupts whoever is tracing, and it pays for building and unwinding an exception that is never needed. The null check already sits right there, so I just assign "<null>" directly inside it. I keep the existing comments, and I move the one about ToString from the catch into the if block.

I could have wrapped the later ToString or format call in a try/catch. That would be worse, because it hides other failures. Behavior for non-null input does not change. For null input, the value that flows on is still "<null>", which for the format path becomes `traceString`. A test should pass null for each argument and check that the output contains "<null>" with no exception raised.